The receptionist data provider uses local variable names that do not describe what they hold. The object mapped from a row is called `pdata`, and the list-building loop calls each item `paciente`, as if it were a patient. Readers are easily misled. Rename these locals so they read as receptionists, with no change in behaviour.

Right now `Get(DataRow row)` builds a `Recepcionista` into a local named `pdata`. It fills in `ConsultorioId` when `CONSULTORIOID` is not DBNull. It parses `FECHADECREACION` and falls back to `Functions.DefaultDate` if that throws, and it sets `IsDeleted` from `ISDELETED` when that is not DBNull. Then it calls `LoadUsuario` and returns the object. Further down, the loop over `dataSet.Tables[0].Rows` stores each `Get(row)` result in `paciente` before adding it to `result`. The names look like leftovers copied from a patient provider. `paciente` in particular suggests the wrong entity to anyone reading or searching the code.

The fix is a pure rename of both locals to `recepcionista`. That matches the parameter name `LoadUsuario` already uses. The two scopes are separate methods, so reusing the name causes no clash. Doing the rename with the refactoring tool rather than text replace avoids touching identically named symbols elsewhere. I am not changing the mapping logic, the catch-all around the date parse, or the casts, because that would mix a behaviour change into a readability fix. No other files should need edits, since these are method-local names. Existing tests of the provider should pass unchanged. If any are added, they should only confirm that `Get` still maps the same fields, including the DBNull and fallback-date paths.